The account detail view form has event handler names that don't match its controls or the form. The Load handler is named frmLog01T1View_Load, and the grid handlers are prefixed dgv1_, but the grid is named dgv and the form is frmAccountDetailView. Anyone reading or searching the code is misled into looking for a log form or a second grid that does not exist, and the Windows Forms designer's naming convention breaks down. The handler names should follow the control and form they belong to, and the form should behave exactly as it does today.

In this form the designer-generated InitializeComponent wires the grid `dgv` to three handlers: `dgv1_DataBindingComplete`, `dgv1_RowStateChanged` and `dgv1_MouseDoubleClick`. It also wires the form's Load event to `frmLog01T1View_Load`. The form's Name is set to "frmAccountDetailView", and the only grid here is `dgv`. So the `dgv1_` and `frmLog01T1View` prefixes point to a control and a form that this file does not have. That is probably left over from copying another form. It works, but it misleads anyone who greps for handlers or double-clicks the event in the designer.

The fix is a rename. `frmLog01T1View_Load` becomes `frmAccountDetailView_Load`, and the `dgv1_` handlers become `dgv_DataBindingComplete`, `dgv_RowStateChanged` and `dgv_MouseDoubleClick`. Each subscription in InitializeComponent must change along with its method. Otherwise the build fails because a delegate references a method name that no longer exists. I considered renaming the grid control to match the old handlers instead. That goes the wrong way: the form name and the control name are the real identities, and the handlers should follow the `control_Event` pattern the designer generates. The other forms I'm tidying in the same pass follow that direction too. The method bodies stay untouched: the column-width logic in DataBindingComplete, the empty double-click handler, and the try block in RowStateChanged all stay as they are.

There is one edge case. The empty handler between MouseDoubleClick and RowStateChanged is not wired to `dgv` in the block I'm editing, so I leave its name alone. I still need to check the rest of the project for references to the old names, such as reflection, partial classes or callers outside the designer. They are private, so that is unlikely.

No behaviour changes, so a compile is the main check. A useful manual test is to open the form and confirm that Load runs, the columns auto-size after binding, and row-state changes are still handled. A mistake in the wiring would only show up as a silently missing subscription if a name were accidentally left matching some other method.